The backing field of the WelletecPublicInfo property has a name, asconpublicInfo, that doesn't match the property. A comment has to explain the mismatch. The field should be named after the property it backs, so readers need no note and the code is easier to maintain. Behaviour must not change.

Right now the class keeps the WelletecPublicInfo value in a private field called asconpublicInfo. The only clue that the two belong together is a summary comment saying the field backs the property even though the names differ. Every other backing field here, such as agentid, assemblyversion and pluginversion, is just the lowercased property name. So this one breaks the pattern. Renaming the field to welletecpublicinfo makes it match the rest and makes the comment unnecessary, so I delete the comment. That is simpler than keeping the old name and rewording the comment.

The rename touches only the field declaration and its getter and setter. The public property name stays the same. The setter still raises NotifyPropertyChanged with "WelletecPublicInfo", so data bindings are unaffected. The field is private, so nothing outside the class should reference it, though I should search the project for any reflection on the old name. No new test is needed. An existing binding or property-change test should still see the value round-trip and the notification fire with the same name.